The shop's upgrades have nothing to act on for this player skin. Buying an upgrade should lengthen how long the player's fly-up hop holds, so the shop can improve the horizontally moving player the same way as anything else it upgrades.

HorizontalMovingPlayer is a plain MonoBehaviour today. FlyUp only starts FlyUpCoroutine, and how long the hop holds comes from the holdTime field. The shop keeps an upgradeTarget GameObject and an upgradeTargetInterface of type iUpgradeable, with a float value per upgrade level in upgradeValue. So the player has to implement iUpgradeable before the shop can reach it through that interface. I could make the shop know about HorizontalMovingPlayer and set holdTime on it directly. The interface keeps the shop free of any one skin type, so I am taking that route.

Upgrade(float value) sets holdTime to the value it is given. It does not add to the old value, because the shop passes the value for the selected level, not a step. Other upgradeable scripts probably need the same method. I still need to check how the shop finds the interface on upgradeTarget and when it calls Upgrade. A test should show that after Upgrade, holdTime equals the passed value and a following fly-up holds that long.